Several local variables and one private method in the Import editor components have misspelled names: improtModel, UpdatePreivew, deviceItemsSoyrceView, impormtCommands and newFoldePath. They make the code harder to read and search. The names should be corrected without changing any behaviour, so that later work on these components starts from clean, greppable identifiers.

In the stop-motion settings code, both OpenStopMotionProject and GetStopMotionModel keep the result of GetImportModel in a local named improtModel. OpenStopMotionProject checks that model and importModel are non-null and that StopMotionProjectFilePath is not empty. It then opens the project and clears the path so the project opens only once. GetStopMotionModel returns null when there is no import model; otherwise it calls FindModel(typeof(StopMotionModel), false) and casts the result. None of that logic needs to change. The only problem is the misspelled local, so I rename it everywhere it is used within each method and touch nothing else.

The same typo pass covers UpdatePreivew in the grab-frame code. It is private, so I rename the declaration and both call sites, the ThreadStart passed to BeginInvoke and the direct call in OnVideoSignalDetected. The other typos are locals in the import component and the target-drive converter. Because the renames stay within a single method or class, the compiler catches any reference I miss. No new test is needed. The existing behaviour stays the same, with the project path still cleared after opening and GetStopMotionModel still returning null when the import model is missing.